In the account menu handler, each navigation branch builds a page into a local variable that is used only once, on the next line, and then pushes it. The code should read more directly, with no change in behaviour. The same cleanup should apply across the other views.

Right now the tap handler checks menu.Id against "Account", "ChangePassword", "Privacy" and "About". For three of those it declares a typed local, such as accountPage, changePasswordPage or aboutPage, and then awaits Navigation.PushAsync on that local. Each local is used exactly once. The names add nothing, and in the related home view some are plainly misleading: a HomeCarePackagesPage is held in a variable called wellnessPackagesPage, and a FamilyMembersMenuPage in one called createAppointmentSecondStep. Constructing the page inline inside PushAsync gives the same object, in the same order, on the same await. I am not adding a helper or a lookup table, because the explicit if/else chain and its comment about the Ids matching setMenus already make the behaviour clear.

The Privacy branch stays as it is, since it has its own Browser.OpenAsync error handling. An unknown Id still does nothing, and a null menu is still skipped. The sibling files get the same inlining, including the single-use imageUrl, baseUrlFrmContent and acc temporaries. A test only needs to confirm that each Id still pushes the correct page type.